The Betriebsdaten UI tests fill the active cost-unit cache by writing straight into the static list. That skips the real loading path, so nothing checks that cost units reach the cache from the accounting service. Because the cache is static, its contents can also leak from one test to the next. Each test should start from an empty cache, supply cost units the way the server would, and load them through the normal client path. The plot property type test should also pin the numeric values of Eigentum, Vollpacht and Zupacht.

Right now the `BetriebsdatenTests` constructor assigns `AccountsCache.AllActiveCostUnits` directly with a single Kostenkonto, "8100" / "Weizen". `DivisorsAreShownOneRowPerCostUnitWithTheirThreeKinds` probably relies on that entry when `ResultToResultListConverter.ConvertToDivisorResultList` turns divisors into rows. Seeding the cache this way means the test never touches the code that actually fills the cache. It also leaves whatever an earlier test put into the static cache in place.

Instead, I will call `AccountsCache.ResetCache()` in the constructor. The cost units then go into a server-side fake, `FakeAccounting`, and the divisor test awaits `CacheHelper.LoadAllActiveCostUnitsAsync()` before converting. This follows the pattern the file already uses for `FakeManagement.Settings` and the `FakeBetriebsdaten` lists: static data on a fake that stands in for the server. I prefer that to keeping the direct assignment, because the assignment tells me nothing about whether loading works. `FakeAccounting` derives from `CP.Accounting.Accounting` and re-declares `IAccounting`, so interface calls reach its `new GetCostUnits`. That method returns a copy of `CostUnits`, which means callers cannot mutate the seed list. It ignores `loadOnlyActiveCostUnits`, which is fine here because the one seeded unit is meant to be active. I still need to check where the other fakes are wired into the client and register `FakeAccounting` there in the same way.

The divisor test becomes `async Task`, which xUnit runs without trouble. Any other test in this class that needs cost units has to load them explicitly now that the constructor only resets the cache. I should check that none of them quietly depended on the old pre-filled list. The test should pin down that after loading, the "8100" row still carries its three kinds, so the whole path from fake server to cache to converter is covered.

While I am in the file, I will add a `using` for `ELNOVAN.Common.Management` and shorten `MandantSetting`. The plot property type assertion will compare `(int)p.PropertyTypeEnum` against 1, 4, 2, with a comment naming Eigentum, Vollpacht and Zupacht. That fixes both the order and the underlying numbers, which probably matter wherever these values are stored, and it drops the fully qualified `ELNOVAN.Common.Enums` references from the test.